Several model source files, including the one declaring the nested ShowRecordRow widget class, carry using directives that nothing in them needs. The noise slows reading and compilation. The unused imports should go, and ShowRecordRow should become partial so its definition can be split across files, with no change in behaviour.

This file imports ServiceStudio.Repositories, ServiceStudio.Model.ContextActions, ServiceStudio.Model.HelpContextSensitive, ServiceStudio.Model.ToltipTip and ServiceStudio.DynamicsTags.Expressions. As far as I can tell, nothing that stays in the file resolves through them, so I'm dropping them. The remaining imports, such as the Commands, DragDrop, Serialization and Forms widget interface namespaces, stay. Other model files get the same cleanup, and Table.Kind is also made partial in the same pass. I'm removing directives only and not touching any member code, so runtime behaviour stays the same.

I'm marking ShowRecordRow as sealed partial rather than just sealed. That lets members move into a companion file while the base type AbstractSingleRecordRow and the interfaces IShowRecordRow and IWebWidget stay the same. If a companion file declares the class, that declaration must not contradict these modifiers. The real check is that the project still compiles, since a removed namespace that something still relies on, for example through an extension method, would only surface there. Existing tests that touch ShowRecordRow should keep passing unchanged.